Several test classes each carry their own copy of the same helpers. One signs a fresh browser in with a RUT and the seed password. Another posts fields to the download page. A third checks that bytes are a PDF and reads their text with pdftotext. The copies are nearly identical and already drift in small ways, for example in variable names. Any fix to sign-in or PDF reading now has to be made in every file. Each of these helpers should exist in one place that all test classes use. The tests themselves should still check the same things.

Right now the avance tests define a private Entrar that builds a Sitio and calls Ingresar with "clave123". They also define Descargar, which posts Tipo, NombreServidor and NombreCliente to AplicacionesBosetToFileDownload.aspx through sitio.Cliente and returns the bytes. Their TextoPdf asserts the "%PDF" header, writes the bytes to a temp file, runs pdftotext on it, reads standard output as UTF-8, waits for the process, and deletes the file. The copy-report tests carry the same Entrar and an inline version of the same download and PDF steps. The form tests have an Entrar of their own too. Because of this the file imports System.Diagnostics, System.IO and System.Net.Http purely for these helpers.

The copies exist because Sitio, the shared browser class, only offers instance methods like Ingresar, Obtener and Metodo. Nothing there creates a signed-in browser or fetches a download. So I am moving these helpers onto Sitio. A shared Entrar(rut) returns a signed-in Sitio. An instance Descargar(campos) posts to the download page and returns the HttpResponseMessage. A shared TextoPdf(bytes) checks the header and returns the text. Sitio has to import System.Diagnostics and System.IO for the process and temp file inside TextoPdf, and Xunit for its Assert. I am keeping the Assert inside it, because every caller wants that header check, and moving it out would mean repeating it at each call site.

I considered a common base class for the test classes, but Sitio is already the one thing they all share, and these helpers act on it. Descargar on Sitio returns the raw response rather than bytes. That way a later test can check status or headers, and callers that only want bytes read the content themselves. In this file I am keeping the small private Descargar(sitio, tipo, nombre), because it builds the three-field dictionary that both PDF tests need. It now just delegates to sitio.Descargar and reads the body.

One wrinkle is naming. Inside a method whose local is called sitio, writing "Dim sitio = Sitio.Entrar(...)" in a case-insensitive language would make the name ambiguous. So I declare "Dim sitio As Sitio = Sitio.Entrar(...)" with the explicit type. I also need to make sure calls like Sitio.TextoPdf still reach the shared member. The local sitio has type Sitio, so even if the name resolves to the local, calling a shared member through an instance still works, with at most a compiler warning. It is worth building to confirm. The form tests use a local named s, so they avoid the clash entirely.

With the helpers gone, this file no longer needs System.Diagnostics, System.IO or System.Net.Http. That holds as long as nothing else here uses FormUrlEncodedContent or HttpClient directly, and it appears nothing does. The copy-report file keeps System.Net.Http for its own use and drops Diagnostics and IO. Its PDF test should switch to Sitio.Descargar and Sitio.TextoPdf as well. Any other test file with its own Entrar needs checking too.

No behaviour under test changes, so there are no new assertions to write. The existing tests are the check. They must still sign in with the same RUTs and see the same pages. The PDF texts must still contain the RUT "12345678-5", "Pérez", "Competente" and "El curso tiene 32 estudiantes", and must still not contain "slx". If they all pass after the move, the shared helpers behave like the old copies.